The plan record's monthly credit field is called MonthlyCreditGrant, which reads awkwardly beside the other plan data and the pages that show it. It should be named MonthlyCredits so plan code reads consistently, with no change to what plans offer or how they display.

SubscriptionPlan carries a nullable long, MonthlyCreditGrant, that holds a plan's monthly credits. HasUnlimitedAnalyses treats an AI-line plan with a null value as unlimited. I'm renaming the property to MonthlyCredits and keeping its nullable long type, so null still means "no ceiling" and that check is unaffected. The name "grant" suggests a one-off allotment, while the value is really a recurring monthly amount. A rename is simpler than adding a second property or an alias, which would leave two names for the same value.

Because this is a positional record, the constructor parameter changes too. Every named argument and reader must follow. In the Piani component, the credits branch and MonthlyAnalyses, which passes the value to AnalysisQuota.Of, need updating. That file also switches daily.PerDay to daily.Analyses, which probably belongs to a related rename elsewhere. Construction sites and any serialization or mapping keyed on the old name still need a look. A test should pin that an AI plan with null MonthlyCredits reports unlimited analyses and one with a value does not.